When the wind map view is turned off and on again after it has already been initialized, it does not refresh. Each reload of the area also adds another settings-change subscription, so the handler runs several times. Re-enabling should redraw once, and settings changes should be handled once.

Right now the area-load callback calls SubscribeOnChange on Context.GameProvider.SettingsProvider every time _area comes back non-null, tied to LifeTime. If that callback fires more than once within the same lifetime, handlers stack up and SettingsChangeHandler runs repeatedly on each settings change. I'll add a _settingsSubscribed flag and subscribe only the first time, while still calling SettingsChangeHandler directly each time so the current state gets applied. I'm not unsubscribing and resubscribing on each load because the subscription is already scoped to LifeTime, and a boolean is the smallest fix. I still need to check whether the flag should be reset when LifeTime ends or is replaced. If a new lifetime starts, the flag would stay true and block the new subscription.

In the enable branch, an already-initialized controller currently does nothing. I'll call Update() when ViewContext.Loaded is true, so re-enabling refreshes the cells, and I'll skip it when the view isn't loaded. A test should toggle the view off and on twice and assert that the update happens and that the handler runs only once per settings change.